When a run fails to copy a shared file into the common folder, its source files are still deleted later, which loses data. A second run also wipes the existing shared folder, discarding copies an earlier run made. Running the tool should never lose a file's only copy.

Right now MakeCommonFilesDir deletes destPath recursively when it exists, then recreates it. For each entry in commonFilesMap it copies the first source into the shared folder. If the copy fails, it deletes the target, tries once more, and if that also fails the empty catch swallows the error. The entry stays in the map, so later code probably still lists it and deletes its originals even though no shared copy exists. The recursive delete is also risky: if an earlier run already removed the originals, the shared folder holds the only copies.

My fix is to stop wiping the folder, since CreateDirectory already copes with an existing one. In the catch I remove file.Key from commonFilesMap, so the entry is neither listed nor deleted. Removing during a foreach would invalidate the enumerator, so I iterate over commonFilesMap.ToList(), which probably means checking that System.Linq is imported. A test should make the second copy attempt fail and check that the entry is gone from the map and its sources survive. It should also check that a pre-existing file in destPath is still there afterwards.